Calls on the design session are cluttered with casts down to IDesignSessionReplicated and similar interfaces. The calls already resolve through the session's declared type. This happens when editing a sketch and when linking sketchless geometry to a sketch. The casts hide intent and break if the session type changes. The calls should read directly, with the same behaviour.

Right now, when I open a sketch for edit I cast context.getCurrentSession() to IDesignSessionReplicated just to call modifySketchSession. In associateSketchToGeometry I cast getDesignSession() the same way before calling associateSketchToGeometry and then clear sketchlessGeometry. These casts are leftovers. The session type these getters return already offers those methods, so I call them on it directly. This is probably because the interface hierarchy now merges the replicated operations into the session interface. I need to check that before I rely on it, and the compiler will tell me. The same pattern shows up in other places: the XYZ sketch context, the configuration edits, the light-weight workspace load, the sheet-metal mediator, and the redundant IParameter and object casts in the pattern setters. I clean those up together so nothing still depends on the cast.

Nothing at runtime should change. The same object receives the same call, and the sketchlessGeometry clear still happens after association, so the same geometry is not linked twice on a later commit. The risk is a session implementation that once went through the cast and now reaches a different overload. A test should open an existing sketch for edit and check that the returned session edits that sketch. It should also commit a sketch with pending sketchless geometry and check that the geometry is associated exactly once.